DeviceInitializationEventArgs now takes its status and error code as signed integers. The main window still builds these arguments from unsigned constants in two places. The call sites should pass matching signed values so the code compiles cleanly and stays consistent with the event args type.

In the main window, two places build a DeviceInitializationEventArgs. The success path passes `success` and `noError`, which are declared as `const uint`. The close-overlay path passes `noError` and `closeOverlay`, which are `uint` as well. The constructor's status and error parameters are probably becoming `int` in the event args type. If so, a `uint` local variable such as `closeOverlay` will not convert to `int` implicitly. The `const uint` values may only convert because they are constants. Either way, the types at the call sites no longer match. The fix is to declare these locals as `int`. The values 1 and 0 are the same either way, so behaviour does not change.

Casting at each call instead would keep the mismatch and add noise. Changing the types keeps the declarations honest. The comment that a status of 0 closes the overlay still holds. Other places that build these event args or read their status and error properties probably need the same signed types, and I still need to check them. A test should check that a status of 0 still closes the overlay and that success reports 1.